Starting a new game after losing one leaves it broken. The dilemma globals, such as whether the girl scout has been bitten, are not set up, and ending a turn changes nothing: survivors' hunger stays the same. A fresh game should behave exactly like the first one.

GameManager.ClearGame currently calls EventsManager.ClearGame before GameState.ClearGame. The dilemmas' set-up inside EventsManager.ClearGame writes its own entries into GameState.Globals, so clearing GameState afterwards probably wipes them, and a key like "GirlScout_Bitten" is missing in the next game. Losing a game probably also disengages the events simulation. Nothing in ClearGame turns it back on, so the next game's turns don't advance survivor needs. I could re-seed the dilemmas or re-engage the simulation wherever a new game is made. It is cleaner to fix it in ClearGame itself, since every fresh or loaded game goes through it.

My plan is to clear GameState first, with a comment explaining why the order matters, and to call EventsManager.EngageSimulation while the other game-over state is reset. I still need to check whether engaging it there is harmless when a saved game is loaded. The test should lose a game, return to the main menu, and make a new one. It should then check that GirlScout_Bitten is False and that a survivor's Hunger changes after EndTurn.